Dragging our borderless windows goes wrong when Windows display scaling is not 100%. The window doesn't stay under the cursor. It runs ahead of the pointer or drifts away from it. Dragging should track the mouse exactly at any DPI setting, in every window that can be dragged this way.

Right now Window_MouseLeftButtonDown stores anchorPoint from this.PointToScreen(e.GetPosition(this)). On each MouseMove the handler takes the same kind of screen point, adds its difference from the anchor to Left and Top, and then re-anchors. PointToScreen returns physical screen pixels, but Left and Top are in device-independent units. At 100% scaling the two match. At any other scale factor each delta is scaled wrongly, so the window moves more than the cursor does. I want the screen point expressed in DIPs, so that the deltas are in the same units as Left and Top.

Converting the delta inline in every handler would repeat the transform math many times. I'll put it in one shared helper, RagDoramWpfUtil.PointToScreenDip, which takes the window and the local point. Both the anchor and the move handlers in every drag-enabled window, in JalvoTro and RagDoram, switch to it.

Open questions are a window with no presentation source yet and per-monitor DPI that changes mid-drag. A test should check that at 150% scaling a drag of N pixels moves Left by N/1.5.